Leaving the bingo screen after opening it from the game-over screen's bingo button lands on the main menu, not the game-over screen it came from. Back should return to whichever screen opened bingo, and a fresh round started afterwards should begin on the first mountain.

Right now ShowBingoUI takes fromMenu and copies it straight into bingoUI.WasShownFromMainMenu. Both the game-over and the main-menu bingo buttons pass it as true, so leaving always goes to the main menu. Only the post-stamp path, which passes false, falls back to game-over. The flag mixes up "opened by a button" with "opened from the main menu". I'll turn the parameter into showBackButton, meaning back is offered at once, and work out WasShownFromMainMenu from whether ActiveUI is mainMenuUI. That check has to run before HideActiveUI clears it. When the back button is held back, it waits for the stamps, reward or new card. ScreenTests' walk across screens asserts the old flag, so that line goes. The shop cooldown test now expects gameOverUI.

The new round test needs to pin down a few things. It goes to mountain 1 with the card on cooldown so no stamps fire, then dies and declines the continue. From there it opens bingo from game-over and checks that Escape returns to gameOverUI. Finally it escapes again, plays, and asserts the current mountain index is 0 with no engine errors.